The data types and style classes carry public entry points that do more than we want to support: a MapBasic-form writer on styles (GetMbString), and Parse/TryParse readers for MiSmallInt and MiString MB literals. Each adds its own rules for quoting and number ranges that must be kept in step with the rest of the code. I want these extra entry points gone. Styles should still accept MB-form input and produce update parameters. Values should still write their MB literals, including doubled quotes inside strings. Tests should keep covering the behaviour that stays.

Today MiObjStyleBase exposes GetMbString, which hands off to MiStyleMbStringCreator and renders clauses such as "BorderPen (1, 2, 0) Brush (2, 255)". MiSmallInt has TryParse and Parse built on short.TryParse, which covers the -32768 to 32767 range. MiString has a TryParse that needs a leading and trailing double quote, rejects any lone quote inside, and turns each doubled quote back into one. Parse throws FormatException("Incorrect string") in both types. I don't think the host needs any of these. They give us a second way to serialise styles and more literal parsers, and every one of them is one more set of rules to keep matching the writers.

I'll remove GetMbString from the style base and drop Parse/TryParse from MiSmallInt and MiString. Reading MB-form style text still matters, so MiObjStyleBase.Parse(type, mb) stays, and so does GetMBUpdateParams. Changing the writer to fit some other format would only keep an API alive that I'm not sure anyone calls, so removing it is the cleaner choice. Before I delete anything I still need to search the project for other callers of GetMbString, MiStyleMbStringCreator, and the two Parse methods. If MiStyleMbStringCreator has no users left, it probably goes too.

The tests have to follow. The style theory no longer compares against GetMbString output. It checks that parsing the MB form gives a style equal to the one parsed from the MIF string, and it keeps the update-parameter check. I'll rename it to StyleMbString_ParsedLikeTheMifStringAndUpdateParams so the name says what it tests.

In the data-type test, the MiSmallInt round-trip case has no parser left, so it goes. The same is true of the MiString case, but that one held the only check on quote escaping. I don't want to lose that, so I'll keep it as a direct assertion: GetDataMBString on He said "hi" must give "He said ""hi""". The other round-trip cases stay as they are: integer, float, date, datetime and time.